The CAD control and its button strip on this form still use the old operation-mode and button-type values. The old button-type `_3Buttons` is gone now that the button layouts have been reduced to a compact and a wide style. The form should use the renamed values, so that it builds and behaves like the other CAD screens.

Right now the designer code sets `cadControl.OperationMode` and `cadButtonControl.OperationMode` to `CadControl.OpeMode.View`, and sets `cadButtonControl.ButtonType` to `CadButtonControl.CadButtonType._3Buttons`. The enums are being reworked across the app. Button types collapse into `TinyCadButton` and `WideCadButton`, and operation modes get new names such as `None`, `Pan` and `PanCenter`. Old values like `View` and `_3Buttons` probably no longer exist, so this form has to be moved over. The button control is 32 by 100 here, the same size other forms use with `TinyCadButton`, so I pick the tiny layout and not the wide one, which goes with the 166-tall strips. For the mode, sibling read-only viewers that were on `Stop` or `Display` go to `None`. This form is a view too, so `None` fits.

Both controls must keep the same mode, because the button strip mirrors its `CadControl`. Any code-behind that switches mode at runtime on this form still needs a look for the old names. A test should check that the form opens with both controls in `None` and shows the tiny button layout.